The constants on the `Module` class that set the sensor lookup table sizes and the CSV delimiter count have cryptic two-letter names (`jc`, `jd`, `je`, `jf`, `jg`, `jh`, `db`). Only trailing comments say what each one means. They should have self-describing names so code that sizes the O2 key-point arrays and the delimiter array reads clearly.

Right now `Module` exposes seven `public const int` fields. `jc` and `jd` are 30 and size the narrow-band LAMBDA volts and AFR tables. `je` and `jf` are 24 for HELLA. `jg` and `jh` are 17 for LC2. `db` is 6 for the CSV delimiter array. The values are fine, but at the use sites `new double[Module.je]` tells a reader nothing. I'll rename each field to say what it sizes, such as `HELLA_VOLTS` and `CSV_DELIMS`, and leave every value alone.

I'm keeping separate volts and AFR constants even where the counts match. The two arrays in each pair must stay the same length for the interpolation, but they are still two distinct tables. Because these are `public const`, every reference has to be updated in the same step. That means the O2 conversion code for all three sensor types and the CSV reader, where the redundant `(int)` cast on `Module.db` can go too. I still need to search the project for any other uses. No test should change: array lengths and AFR results stay identical, so I only need the build to pass.